The print handler validates the old and new quarantine certificate numbers in two separate blocks. Both blocks show the same error box and return, so the logic is duplicated. Folding them into one check would make the handler easier to read and keep the two paths from drifting apart. The behaviour should stay the same.

Right now the print handler resets printCount and then checks txtQuarNO.Text.Length != 10. If that fails it shows the "请输入10位数的检疫证号！" error through MessageBoxEx and returns. It then runs a second, separate check on txtQuarNONew.Text.Length != 10, which shows the identical message and returns the same way. The new number comes from paper stock, so it may still be fetching or there may be none left. The two branches differ only in which box they look at, so I'll join them with || into a single condition. I'll also merge the two comments so the MaxLength note and the paper-stock note both stay.

Behaviour is unchanged. The old box is still checked first, and either failure gives the same message and return. printCount is still reset before the check either way. A similar handler elsewhere has the same duplicated if/else-if and needs the same cleanup. A test should confirm three cases: a 10-character old number with an empty new number still errors, a short old number errors, and two 10-character numbers proceed to printing.